The idle-gold code in CurrencyManager, which covers the resume-from-pause path, the initial offline-time path and the deferred show on player spawn, is hard to read and review. Its locals are named num through num4, so it is not obvious which value is the hour cap, which is that cap in seconds, which is the capped away time and which is the earnings factor. Explicit double casts add further noise. I want the code to state its intent clearly so the offline-gold rules can be checked and changed safely, with no change at all in how much gold players receive or when the window appears.

Today each idle-gold path builds the same hour cap. It multiplies Config.IdleGoldOfflineHoursMinLimit by the IdleGoldDurationMultiplier and clamps the result between the min and max limits. That cap is then turned into seconds with 3600f, and the real offline seconds are capped against it. If the capped time is over 120 seconds, and on the resume path the window is not already on screen, the code computes a factor from IdleGoldModifier, the away time and IdleGoldMultiplier. It multiplies that factor by the enemy ship gold value and adds the result to UncollectedOfflineGold. The window opens only when the total is at least 1.0. All of this sits in locals named num, num2, num3 and num4. The comments have to explain what each one is, and a reader has to keep a mapping in mind to follow the arithmetic.

The fix is to give each value a descriptive name. The clamped hours become maxOfflineHours, the seconds limit becomes maxOfflineSeconds, the capped away time in the resume path becomes awaySeconds, and the product becomes idleGoldFactor. The names carry the meaning, and the existing comments, such as the min 2, multiplier 3, max 8 example giving 6 hours, or the 10-hour pause counting as 21600 seconds, now read directly against the variables. In the initial-load path the away time already lives in the _gameAwayTime field, which OnPlayerSpawn reuses, so that name stays. OnPlayerSpawn gets the same maxOfflineHours name for its own copy of the clamp.

I also want to drop the explicit (double) casts on IdleGoldModifier and IdleGoldMultiplier.Value. The expression is evaluated left to right, and its first multiplication already involves the away time, which is a double. The modifier is therefore widened to double either way, and so is the multiplier after it. The result should be bit-for-bit the same. I will still confirm the declared types of those two members before relying on that.

The code itself suggests a bigger step. The clamp expression appears three times, and the cap-and-earn block appears twice. Pulling these into a shared helper is tempting. I am deliberately not doing that here. The two earning paths differ in small but important ways: one checks idleGoldWindow.isOnScreen and shows immediately, and the other stores the time in a field and defers showing until the ship spawns. Merging them is a behavioural refactor that deserves its own review. Keeping this change to renames only means it can be checked line against line with no logic to re-verify.

The edge cases worth keeping exactly as they are include the strict greater-than at 120.0, so exactly two minutes earns nothing. They also include the clamp, which stops a multiplier below 1 from shrinking the cap under the minimum, and the greater-or-equal at 1.0 that gates the window. Gold must keep accumulating across several pauses rather than being overwritten. Because only local names change, no callers or other files need touching, and the saved data is not affected.

A test should pin the numbers rather than the names. With a min of 2, a multiplier of 3 and a max of 8, the cap should be 6 hours. A 10-hour absence should be treated as 21600 seconds. An absence of exactly 120 seconds should add no gold, and 121 seconds should add some. Gold added twice without collecting should sum. The window should not be shown while the computed total stays below 1.0, or while it is already on screen during a resume.